When an employee code is entered on this attendance form and no active employee has that code, the form hides itself and opens the holiday master screen. The user loses their place and gets no hint of what went wrong. Instead, the form should stay open and show a clear message that the code was not found or is not active. Separately, attendance totals come out wrong when the WeekOff table is empty, and stale counts carry over between entries. Totals should be counted fresh every time.

The employee lookup only returns rows whose AddEmpStatus is 'Active'. So an unknown or inactive code gives an empty table and falls into the else branch. That branch calls this.Hide() and opens a new FrmHolidayMaster. That looks like a leftover navigation step, not deliberate error handling. The form already has lblmsg1, so I will make it visible and set its text to "Employee Code not found or not Active". The user stays on the form and can fix the code. I am not redirecting to another form, because nothing about a bad code relates to holidays. I also need to update the comment above the query so it describes the message instead of the form switch.

The second problem is in the attendance tally. It runs only when WeekOffDt has at least one row. The else branch inserts the record without recounting, so CountWk, countHoliday, TotalAbsent, HalfDay and LossOfPayDay keep whatever they held before. The WeekOff rows are fetched but never read, so their count should not control whether the tally runs. I will loosen the condition to a plain null check. I will also zero all five counters at the top of the block, so a second employee, or a second save, does not add onto the previous totals. Once the condition is just a null check, the else branch is probably dead code. It still needs a look to decide whether to remove it.

A test should cover three things. Entering an inactive or unknown code leaves the form visible and shows the label with that text. With an empty WeekOff table, the saved totals match the combo box selections. Processing two employees one after the other gives independent counts.